With Ctrl held, a left mouse click is meant to act like a right click. Right now the emulated right-button "press" fires on every frame the left button stays held, instead of once, so a long click registers as repeated right-click presses. It should fire only on the frame the button goes down.

In the input handling, `emulateNext` is true when either Control key is held. When `fakeDown` reads the left button as held and Ctrl is down, the code clears `fakeDown` and `fakeDownBegin`, then unconditionally sets `nextfake = true`. Because this runs on every frame the button is held, `nextfake` becomes true every frame, and the right-button equivalent (cancel) repeats for the whole hold. The fix is to tie `nextfake` to `fakeDownBegin`, which marks the frame the press starts. That value has to be read before `fakeDownBegin` is cleared. I OR it into the existing `nextfake` so that a true value set earlier is not overwritten. The comment above the block is updated to say cancel fires only on the press frame.

I prefer this to adding a new per-frame guard, because `fakeDownBegin` already records exactly the edge I need. How `nextfake` is consumed or reset elsewhere still needs a look, to confirm it really ends up as a single press. A test should hold Ctrl and the left button over several frames and check that the emulated press fires exactly once. It should also check that the left button reads as up on all of those frames.